The header comment of the ChapterScene test helper has a grammar slip ("as the game's holds it") and points readers to an outside spec ("jobs.md §2 [CORE] + [INV]"). It should read cleanly and explain itself without that reference, since comment readers may not have or follow that document.

The opening comment says the helper builds "a chapter scene as the game's holds it" and cites jobs.md §2 [CORE] + [INV]. The possessive is simply wrong, and the parenthetical ties the explanation to a planning document section that is not part of the code. The surrounding lines already say what matters: a test describes only its levels, Load() calls LoadLevel(Name) and waits frames until the saved level's root stands and the fader is gone, and options such as Name and Csv are set before Load. So the reference adds nothing a reader needs here.

I only rewrite that one sentence to "A chapter scene as the game holds it, run for real." The usage example and options text stay as they are. Behaviour does not change, so no test is needed. Other files change alongside this one, and they probably carry similar references, but I will check them on their own rather than assume they do.